Comparing an EntradaSeletor with == or calling Equals throws a NullReferenceException when either side is null. ResultadoSeletor already handles null, but the other value types in the selector, configuration and control-panel areas do not. They should compare against null the same way, without throwing, so callers can check for null safely.

Right now EntradaSeletor's == calls esquerda.Equals(direita) directly. A null left operand therefore throws. Equals then reads outro.Inicializar without checking, so a null right operand throws as well. The comment there even says passing null throws. ResultadoSeletor already has the null-aware form, and I want the others to match it. In the operator, if the left side is null, the result is whether the right side is also null. Otherwise it delegates to Equals. Equals returns false for a null argument and otherwise compares only Inicializar.

I'm keeping != as the negation of ==, so it picks up the fix without being touched. I'm not changing the reference-equality approach to GetHashCode. ResultadoTelaConfiguracao, EntradaTelaConfiguracao and ResultadoCicloDeVidaPainel need the same operator fix, and their doc comments need updating. The typed Equals of the configuration types probably already handles null, but that needs a check. A test should cover null == null being true and a non-null instance being != null in both operand orders, with no exception.